Sorting calls throughout the codebase wrap arguments in extra factory objects for no benefit. Here, the column keys are wrapped in SortColumns.Create before being passed to CollectionSorter.Sort. This boilerplate makes the calls hard to read. The sort order, and so which link is picked, must not change.

At this call, the personal sum programs are sorted before the loop. The sort key is a single ColumnKey built from a column path: PersonalSumProgram.PolicyLinkContractProgramColumn followed by PolicyLinkContractProgram.DateBeginColumn. The direction flag is true. The key array is wrapped in SortColumns.Create before it reaches CollectionSorter.Sort. That wrapper adds nothing the array doesn't already say. The other call sites being reworked have the same kind of extra layer, such as SortComparers over SortOrders.Create, or parameter setters instead of the process indexer. So here I pass the ColumnKey array directly and leave everything else alone.

The comment above this call stresses that the loop takes the first match in sort order. Changing the column or the flag would change which link wins when several start before the date. So the path, its order and the true flag must stay exactly as they are. I still need to confirm there is a CollectionSorter.Sort overload that takes a ColumnKey array plus a bool array, with the same direction meaning. A test should use several links that start before the date and assert that the same program is chosen as before.